The helper that reports whether an access key is already stored duplicates the key-store lookup and reads the store file on its own. That lookup should live in one place, so the helper's answer always agrees with the locker's own access decision.

Today ContainsKey runs the given key through Encryption.Encrypt. It then goes to AccessKeyLocker.KeyStoreFile directly, checking that the file exists and scanning its lines. This copies a lookup that AccessKeyLocker already owns, so the two can drift apart if the store's format or location changes.

Rather than keep file handling here, I'll delegate to AccessKeyLocker.AccessKey.CanAccess, still passing the encrypted key. That way the locker stays the single authority on stored keys. I should still check what CanAccess does when the store file is missing, because the current code returns false in that case. With the file scan gone, the System.Linq import is no longer used, so it goes too.

A test should pin that a key added through AddKey is then reported as present. It should also pin that an unknown key, and a missing store file, both still report false.